The OfficialAssets class ends with a block of about thirty private static Uri cache fields, from __uri_PBSStencilSpecular through __uri_XSToon2_0_Outlined, that no property getter uses. They sit behind a comment promising future getters, but they only add clutter. They may also produce unused-field warnings and suggest assets the class does not expose. The class should hold only the cached Uri fields its getters actually use, and every existing property should behave exactly as before.

Each asset property in OfficialAssets follows a lazy pattern: the getter checks a private static field named __uri_ plus the property name, fills it if needed, and returns it. PBSStencil is the last one shown, returning __uri_PBSStencil. Below it is a separate block that declares fields for PBSStencilSpecular, the PBSTriplanar variants, Pixelate, Unlit, Wireframe, XSToon2_0_Outlined and others. Its comment says these follow the same naming rule and that a getter added for any of them should check and fill only its own field. The fields themselves are never used.

I'm deleting the whole block, comment included, and leaving the getters alone. I could instead write the missing getters, but that means choosing real URIs for thirty assets and making sure each getter touches only its own field, which the comment itself warns about. That is new functionality, not cleanup. Keeping the fields "for later" has no value, since whoever adds a getter can declare its field at the same time. Before deleting, I need to confirm that nothing else in the partial class or the wider project reads or writes these names, through other partial parts or reflection. Grepping each __uri_ name should settle it.

After this, the class closes right after the PBSStencil getter, and no other code changes. No behaviour changes. A test only needs to pin down that the project still builds and that existing properties such as PBSStencil return the same Uri on repeated calls.